In ChongChongTransform, the field that holds the scale captured in Awake is called `temp`. The name suggests a throwaway scratch value, but the field is really the object's initial scale, restored when the scale goes negative. It needs a descriptive name so the code reads correctly.

Awake records the object's starting localScale into a private Vector3 named `temp`, using the absolute value of x and the raw y and z. Later, when localScale.x is below zero, the whole scale is reset to that stored vector, which undoes a horizontal flip. The field lives for the component's lifetime and is the reference state the object returns to. Calling it `temp` invites someone to reuse it as scratch space, and that would quietly break the flip reset.

I'm renaming it to `startScale`, which says what it holds. The field is private, so the rename touches only the declaration, the three assignments in Awake and the reset in the second method. Behavior doesn't change. Because Unity serializes by name, I should probably check that nothing serializes this private field, though it has no SerializeField attribute.